Several comments in the network communication class read as a changelog: they start with "Mended:" and tell what used to go wrong rather than what the code does now. A reader has to reconstruct the current behaviour from that history. The comments should plainly state present behaviour and intent, with no change to how the code runs.

Three comments in this class narrate old bugs. In NewThread, the comment above the Join(1000) with a fallback Abort describes the earlier immediate abort and its crashes. Above CloseCurrent, it describes a read on a replaced socket closing the new connection. In the receive loop's catch, it describes an uncaught exception ending the program. The code itself is fine. Only the wording needs to change, so each comment should keep the reason that still matters and drop the story. For NewThread, that reason is that the old thread must end first so it cannot reset the event the new thread waits on. For CloseCurrent, it is that it closes only when the ended socket is still the current one, and that Connect replaces it under the same lock. For the catch, it is that the thread ends and the next request finds no reply (-3) or no connection.

The same clean-up applies to the other classes that carry "Mended:" notes. Where a line says nothing beyond the code, I drop it outright. No statement changes, so no behavioural test applies. A quick search for any remaining "Mended" text is enough to check the work.